The CnDraw layer no longer builds against the current CxCommon library. Member names in the CxCommon enums it converts from have changed: layer mode, arrow type, poly type, character ratio, colour mode, duplex, barcode type, bar adjust type, QR mask, error-correction level, and the EmPropertyId values used for barcode adjustment data. Every switch that refers to the old names fails to compile. CnDraw needs to compile again. The public Constants values it exposes must not change, and each one must still map to the same internal meaning, so existing callers and saved documents behave as before.

The conversion helpers here are pairs of switches that translate between CxCommon's internal enums (EmLayerMode, EmArrowType, EmPolyType, EmCharacterRatio, EmColorMode, EmDuplex, EmBarcodeType, EmBarAdjustType, EmQRMask, EmEccLevel) and the public Constants.Con* enums. They name the internal members directly: EmLayerMode.AP, EmArrowType.None and Open, EmPolyType.ClosedCurve, EmCharacterRatio.Ratio2to1, EmBarAdjustType.Auto, EmEccLevel.L, and so on. BarChangeIndexNumber also maps indexes 0 to 7 onto descriptive EmPropertyId members such as BarWithNarrowing and BarUseStartStop. CxCommon now spells these differently, so none of these references resolve.

The cause is a naming mismatch, not a change in meaning, so the fix is to follow CxCommon's current names exactly. The new names are AP to Ap, None to NoArrow, Open/Stealth/Diamond/Oval to the same names with an "Arrow" suffix, ClosedCurve to CloseCurve, Ratio2to1 to CharacterRatio2to1, Monochrome to MonoChrome, Customer to Post, Auto to MaskAuto on the QR mask, L/M/Q/H to LevelL and the rest, and the barcode adjustment ids to BarcodeAdjustData1 through BarcodeAdjustData8. A few internal names look misspelled, EmDuplex.Horizonal and EmBarAdjustType.Defalut. I have to use them as they are, because fixing them belongs to the shared library. The Constants side is unchanged, so ConDuplex.Horizontal and ConAdjustType.Auto stay as public names.

I could rename things back inside CxCommon, or cast through integers to avoid naming members at all. The shared library is consumed elsewhere, so renaming it only to suit this layer is the wrong direction. Integer casts would quietly break the first time an enum is reordered. Named cases keep the compiler checking every mapping. The sibling property wrappers are moving to the new EmPropertyId names too, such as PrinterCollate, PolygonPolyType and BarAdjustType, so this file has to move with them for the project to build. I am also adding a `Util` alias for Alvovia.CxCommon.Util. It probably resolves an ambiguous reference that appears once the namespaces line up, and I still need to check which identifier needs it.

The edge cases are the fallbacks. Each converter ends with a default return, and that default must keep its meaning under the new name. Arrow type falls back to NoArrow, character ratio to CharacterRatio2to1, bar adjust to Defalut (automatic), error-correction level to LevelL, and the QR mask to automatic rather than MaskNone, as its comment says. BarChangeIndexNumber's out-of-range fallback must stay equal to index 0, now BarcodeAdjustData1. The order of the numbered ids matters more now, because the names no longer show which slot means "narrow width" and which means "use start/stop". I need to confirm that BarcodeAdjustData1 to BarcodeAdjustData8 line up with the old order. The QR mask doc comment also refers to the internal member by name, so it gets updated to MaskAuto.

Other files need the same treatment. The printer wrapper, the polygon object, the barcode/QR object, unit references like EmUnit.UNIT_POINT, and probably more wrappers still use retired names. Each of them has to follow the current library before the build succeeds.

A test should send every Constants value through each EnumToX and XToEnum pair and check that it comes back as itself. It should also check that unlisted inputs return the documented fallbacks. BarChangeIndexNumber needs a test for indexes 0 to 7 against the expected BarcodeAdjustData ids, plus one out-of-range index returning the index-0 id. A duplex test should confirm that Horizontal still round-trips through the oddly spelled internal member.